On platforms other than phones, pressing Reset in the settings menu should not depend on a phone-style confirmation dialog. It should wipe progress at once (gold back to 0) and close the settings menu, so desktop players can actually reset their game.

The Reset entry under MSetting probably goes through the native yes/no confirmation that EngineHost raises on phones. The test harness prints that as a "DIALOG … (yes | no | close)" line in the screen dump. Away from phones that prompt is likely missing or meaningless, so the reset either stalls or leaves the player stuck in settings. One option is to build an in-game confirmation panel for desktop, but that means new UI for a rare action. I prefer to branch on the runtime platform: phones keep their confirmation, and everything else runs the reset directly. The direct path still has to do whatever a "yes" does today, which means clearing saved progress such as player_gold and tearing down the MSetting object. I need to check that the existing confirm handler can be called without a dialog being open.

The test should set EngineHost.Platform to WindowsPlayer and seed 500 gold. After starting the game, it opens settings, taps Reset and waits 25 frames. It then asserts three things: no DIALOG line appears, the dump shows "Gold: 0", and GameObject.Find("MSetting") returns null. Separately, the screen dump now reports a HeadRightItemDisp picture as well as the ending image, each prefixed with the object's name. Any existing assertions on "picture" lines probably need a look.